After a drop outline's point list is thinned, or points on the wrong side of a line are dropped, its stored per-point angles no longer line up with the points. Anything reading the angles gets stale or shifted values, so the angles must always match the current points.

SortedPointsList keeps Points alongside a parallel AnglePoints list. Reduce replaces Points with the result of UtilityClass.DouglasPeuckerReduction at tolerance 0.5 but leaves AnglePoints alone. The method that drops every point with PointPositionwrtLine(p) <= 0 calls Points.Remove directly, which also skips AnglePoints. After either call the two lists differ in length, and an index into one no longer refers to the same point in the other.

For Reduce, the thinning keeps point order but returns only a subset. Mapping surviving indices back is awkward, so I recompute AnglePoints from the kept points with SurfaceLine.AngleBetweenLineAndPoint. This needs System.Linq, which I still have to confirm is imported. When the reduction returns null, both lists stay as they are. For the line filter, I call the class's own Remove instead of Points.Remove. I still need to check that Remove drops the matching angle too. The removal loop already runs over a separate collected list, so the iteration is unaffected. A test should check that after Reduce, and after the line filter, AnglePoints.Count equals Points.Count and each angle equals AngleBetweenLineAndPoint for its point.